The driver misreads the instrument on PCs with a comma decimal separator, such as German or French Windows. The trigger timer loses its fractional part. Relative times and sensor values are parsed wrongly or come back as NaN. An odd device timestamp throws instead of being tolerated.

When a data read fails, the driver aborts the scan but can still report success with empty data. The scan also stays stopped.

The numbers the instrument sends should be read the same way whatever the Windows regional settings are. A failed read should report failure and leave the instrument scanning again.

The instrument always sends numbers with a dot, but the driver reads them with the current culture. In the timer query, `ChangeDataToD(sampling)` is turned back into a string with `ToString()` and split on '.'. The comment there already admits that under a comma culture the fraction is lost. In the data loop, `Relativetime` comes from `double.Parse(chItems[i + 1])` with no culture given. The parse near the end of the file, probably inside `ChangeDataToD`, calls `double.TryParse(ch3, out value)` and falls back to `double.NaN`. On a comma machine the relative times are therefore misread or throw, and the sensor values are misread or become NaN.

The fix is to give `CultureInfo.InvariantCulture` at each of these three places. For the timer I keep the existing split on '.' rather than reworking it into an arithmetic split of the double. Once the string is formatted invariantly, the dot is guaranteed and the Norm/Extend handling can stay as it is. For `ch3` I pass `NumberStyles.Float | NumberStyles.AllowThousands` together with the invariant culture. The `double.MinValue` branch and the NaN fallback stay as they are.

The device timestamp is parsed with `ParseExact` using the format "yyyy,MM,dd HH,mm,ss.fff" and the current culture. A malformed reply throws from there. I switch to `TryParseExact` so a bad timestamp no longer aborts the read. If the parse fails, `devTime` gets the default value, which callers may need to check. I leave that culture as it is for now.

In the catch block, `bRet` is currently set to the result of sending "ABORt". A failed read can therefore return true with empty data. Instead, I send "INITiate" only when the abort goes through, so scanning resumes, and set `bRet` to false unconditionally.

Tests should run under a comma culture such as de-DE. A timer reply of 12.5 should still give Norm 12 and Extend 500 ms, and relative times and sensor values should parse to the right doubles. A malformed timestamp should not throw. A forced exception during a read should return false and send ABORt followed by INITiate.